The data-layer entities' Create, CreateBatch and Update calls report their outcome through a mix of unrelated enums. Depending on the module, callers compare against EErrorCondition.NoError, StoreError.None, CreateResult.DONE_NEW_ROW, UpdateResult.DONE, BoundResultCodes.DataBound or DataNotBound, DataUpdateResult.Success, or even VisualizeMode.Repaint, which is a display enum. It is hard to tell what "success" means, and some checks look wrong on their face. Each operation should report success one clear, consistent way that every caller can check. In this module that covers session creation, link and send records, batch inserts and message updates.

In this class every persistence call follows the same pattern: call Create, CreateBatch or Update with an out error message, compare the return against EErrorCondition.NoError, and throw ErrorMessageException on mismatch. This covers the session, its SELI links and INVI rows, the bulk INVI batch, the ship-date update on DATASPED_DTC, and the MESS record created and then moved to "READY". The other modules do the same job against different "success" values. The PSW caller treats BoundResultCodes.DataNotBound as success for an update while treating DataBound as success for a create. The RIL caller compares against VisualizeMode.Repaint. Nothing in those names says "the row was stored".

The cause is that the entity layer has no single, named result for these operations, so each caller picks whichever constant happens to work. I want BoundEntity to own the answer. A nested CreateResult and UpdateResult, each with a Success member, keeps create and update outcomes distinct and puts them next to the methods that return them. Reusing one of the existing enums would keep the meaning ambiguous and would break callers that picked a different one. A plain bool would throw away room for distinct failure kinds later. The Create, CreateBatch and Update signatures on the base type probably need to change to return these types, and that needs a look.

In this file the edit is mechanical. Every NoError comparison on a Create or CreateBatch becomes a comparison against BoundEntity.CreateResult.Success. Every Update comparison becomes BoundEntity.UpdateResult.Success. The throw paths stay as they are, so a failing call still surfaces theErrorMessage. The order matters and is unchanged: the session must be created before its SELI and INVI children, because they read sess.ID_RGD, which Create assigns.

Edge cases: CreateBatch on INVI is called with a null transaction and has to return the create result type too, not an update or error type. The ship-date Update relies on OnBeforeUpdate rereading the stored row so that an already-sent session fails and keeps its first date. That failure must still come back as something other than Success. I also need to check whether any using directive for EErrorCondition becomes unused here, as happened with imports in other modules. A stale comment elsewhere that still names UpdateResult.DONE is worth a look.

Tests should check these behaviours. A successful session creation returns Success and produces child rows pointing at the new session id. A forced create failure throws ErrorMessageException carrying the message. Updating the ship date on an already-sent session does not return Success and leaves DATASPED_DTC as first stored. The message ends up "READY" only when both its create and update succeed.